The methods named PlayPreview and PlaySlideshow only invalidate the preview and page view so they redraw. They do not play anything. The names mislead anyone reading the zoom and rotation handlers and the grid and background code. The methods should carry names that say they trigger a redraw, and every caller should use those names.

PlayPreview just calls preview.InvalidateVisual(), and PlaySlideshow calls pageView.InvalidateVisual(). There is no playback, animation or slideshow timing behind them. Callers in this file use PlayPreview after restoring zoom state (slider value, rotation origin, overlay visibility) and in the zoomerZoomView handler. The "Play" wording suggests some time-based process is started. I'm renaming them to RefreshPreview and RefreshPageView. These match what they do and tie each one to the control it refreshes, which is better than a generic name or adding a new wrapper beside the old ones.

Because this is a pure rename, behaviour stays the same. The same InvalidateVisual calls happen in the same order. Every call site across the partial class has to be updated together, or the build breaks. That includes the grid grow/shrink, drop, undo and background paths. While touching this area I'm also renaming EncodeBitmap to ApplyShapeBitmap at its callers, and its definition needs updating too. No new test logic is needed. The build itself confirms that no stale references remain.